The self-provisioning window reads the YubiKey state under a second set of enum names that do not mean what they say. The name for "a blank key that needs programming" reads as an already programmed key, and the name for "no key found" reads as a key being present. Anyone reading the set-up flow has to check the integer values to learn which branch handles which situation. The window should use the key-state names that match the native library's meanings, so the flow can be read as written. Behaviour for each state must stay exactly the same.

Today PlexYubiKey switches on GetYubiKeyStateInst() using RemovedPresent, InsertedPresent, Mystery and Programmed. These are aliases in KeyState with the same integers as KEY_NOT_FOUND, KEY_CONFIGURED, KEY_CANTTELL and KEY_UNCONFIGURED. So the branch that asks the user to insert a key is labelled "RemovedPresent". The branch that writes a new identity is labelled "Programmed", even though it handles an unconfigured key and is also the target of every goto case from the detection branches. The enum comment has to explain the mapping, which shows that the names mislead.

I want the switch to use the canonical names directly and drop the aliases from the enum. The other choice would be to rename the aliases to something clearer. That would still leave two names for each of the integers 0 to 3, and C# treats duplicate-valued members as the same constant, so the duplication buys nothing. One name per native value is simpler. The enum values must keep matching the 4-byte int the native library returns.

Each case label and each goto case has to change together. They all point at the value 1 branch, from the configured-key checks (the existing-identity case, the 44-character YubiCloud case and the "other identity" case) and from the too-old-to-tell case. Because the values are identical, matching does not change. The default arm still sits before the KEY_UNCONFIGURED label, and label order does not affect matching. The comments about existing = true and the GeneralError recovery stay accurate.

Removing the aliases will break any other code that still names them. I need to search the project for RemovedPresent, InsertedPresent, Mystery and Programmed before removing them. A test should pin each native value from 0 to 3 to its branch. It should also check that a configured key the user agrees to overwrite reaches the programming branch through the renamed goto target.